USMTUtils still depends on the BraneTiaShare assembly, so it cannot be built or unit-tested by itself. It should compile and run against its own project and the ServiceOS libraries alone, so its save and load logic can be tested in isolation.

Right now this file imports BraneTiaShare alongside ServiceOS.Migration. The lock-screen object is created with the fully qualified name ServiceOS.Migration.LockScreenScreenSaver, probably because BraneTiaShare exposes a type with the same short name and the plain name was ambiguous. CurrentMigrationConfig probably also gets its type from that assembly, which is what keeps the reference alive. I will give the migration settings type a home inside ServiceOS.Migration rather than keep the shared assembly just for that type. Then I drop the BraneTiaShare import here and use the short name LockScreenScreenSaver, which resolves through the remaining ServiceOS.Migration import.

Other files still need a look for any leftover BraneTiaShare uses, and the project reference should go too. The properties read here, such as IncludeLockScreen and IncludePowerAndSleep, must keep the same names. Tests should build against USMTUtils alone. They should check that Wi-Fi and privacy data saved to a file load back unchanged, that the Wi-Fi password does not appear in plain text in the file, and that a file changed after saving is refused.